Copying a template whose name contains " - Copy(" followed by something that is not a number, such as "Audio - Copy(left)" or "Audio - Copy(40000)", throws instead of producing a copy. Such templates should copy normally under a fresh " - Copy(1)" marker, keeping their text as part of the name.

The unique-name logic finds a " - Copy(" marker and the next ")". If a closing parenthesis exists, it takes the text in between and converts it with Convert.ToInt16. It then strips the marker and resumes numbering from that index. Any name whose parentheses hold words, or a number outside the 16-bit range like 40000, makes the conversion throw. CopyTemplate and GetUniqueTemplateName then fail for names a user can perfectly well type. I want to fold the check into the condition using short.TryParse. Only a parsable number takes the "continue the numbering" path. Anything else falls through and the whole name is kept as the prefix, with a new marker appended. I prefer that to catching the exception, because a failed parse is the expected case here, not an error. The comment above the code also needs updating, since it currently says Convert throws.

The test should pin down both kinds of failure. "Audio - Copy(left)" saved as a template and copied with CopyTemplate should come out as "Audio - Copy(left) - Copy(1)". GetUniqueTemplateName on "Audio - Copy(40000)" should give "Audio - Copy(40000) - Copy(1)". The existing tests for "Audio - Copy(2)" becoming "Copy(3)" should keep covering the numeric path.